The environment-loading test fills the settings store with sale rows such as vat, closing and selllogin. It has no row for the sale-hours setting (the saletime row) and never checks the loaded SaleTime. A broken parse of the business-hours window could therefore go unnoticed. The test should cover it the same way it already covers the closing time.

Today the test seeds rows through Row(db, group, key, ...) and then asserts on AppDefine.SaleEnvironment fields. For closing it passes "N|N|Y|N|N" with a second value of "06:00,04:00|", and it asserts that CloseTime[0, 1] is "04:00". SaleTime gets no such treatment. With no saletime row, the loader probably falls back to a default, and the test says nothing about whether the second column is split into a start and end pair.

I'll add a saletime row with an empty first value and "10:00,22:00" as the second. That follows the closing row's layout, where times sit in the second value separated by a comma. Then I'll assert that SaleTime[0, 1] is "22:00", which proves the end time lands in the second slot, just as the CloseTime check does. The empty first value also checks that the loader copes with a blank leading field. No other setup should need to change, but I still need to confirm that the loader reads saletime from the "sale" group under that key.